In the update pick-list screen, the local variable names `tmp_rh` and `tmp_ud` make the code harder to read than it needs to be. `tmp_rh` is the list of routed event handlers built in both constructors, and `tmp_ud` is the loop variable used while sorting update details into the Critical, Recommended and Optional tabs. The `tmp_` prefix suggests these are throwaway values, and the abbreviations hide what they hold. I want descriptive names so the constructors and the tab-filling loop are easier to follow and maintain. Behaviour must not change at all.

Both constructors copy the incoming `eh` array into an ArrayList. They append a RoutedEventHandler wrapping `RemoveCoreqs`, convert the list back to a RoutedEventHandler array, and pass it to `SetUpdateActions`. The first constructor also takes `showurl` from `eh[4]`, which reads the original array and not the list. In the tab-filling code, a foreach loop walks `updatedetails`. It skips entries whose package is hidden, and in NORMAL mode it also skips entries that are installed or pending reboot and were not specified. It then dispatches on severity type, and both Optional and Extra go to `tab_Optional`. None of that logic is wrong. The only problem is that the temporary-sounding names add noise.

I'm renaming `tmp_rh` to `handlers` in both constructors and `tmp_ud` to `ud` in the loop. `handlers` says exactly what the list holds. For the loop variable, `ud` is short and matches the `UpdateDetails` type, and it is already scoped to a small block where the type sits beside it, so a longer name like `updateDetail` would mostly lengthen the repeated `ud.Update.Package…` chains. I'm not pulling the duplicated handler-list setup into a shared helper, even though the two constructors clearly suggest one. That would change structure rather than just names, and this change should stay a pure rename that is easy to review.

The edge cases are about name collisions. In each constructor, `handlers` must not clash with a parameter, field or other local in the same scope. Reading `handlers` would then resolve to the new local and could quietly shadow a field, so I need to check the class members. In the loop, `ud` must not already be declared in the enclosing method. The C# compiler rejects a conflicting local in that scope, so a clean build will catch it. Also, `eh[4]` still indexes the original array, so the rename cannot shift which handler becomes `showurl`.

Nothing outside these methods refers to the renamed locals, so no other code needs to change. No new behaviour needs testing. Any existing tests should still pass: tabs still fill by severity, hidden and already-installed updates are still left out in NORMAL mode, and `SetUpdateActions` still receives the original handlers plus `RemoveCoreqs` at the end.